The arrangement business class should only read arrangements: look them up by client, with registration id and barcode. It still carries its own routines for creating and editing an arrangement's start, end, state and memo. Those writes should no longer be reachable from this class, so arrangement data is not created or changed on a path separate from the rest of the front-desk flow.

Today the class has a query that joins tj_regist to tj_arrange on arrange_id and filters by client id, newest registration first. It also has two write methods. Insert draws an id from seq_tj_arrange before the insert runs and hands it back through the ref arrangeId only when errorMessage comes back empty, otherwise 0. UpDate rewrites state_time, end_time, use_state_id, memo and the modifier by Arrange_id. Both quietly turn a use_state_id of 0 into 1. So arrangement writes have their own defaults and their own error handling, apart from the other business classes. The front-desk code that opens an account now passes its message variables by ref into OpenAcount and into the new service-entitlement Insert. Its writes go through those classes, and moving a registration into a group batch goes through its own update. Nothing there needs to write arrangements through this class.

I am removing both methods outright rather than switching them to the query.Run style the service-entitlement class uses. Keeping them would leave a second path for arrangement rows, with that 0-to-1 defaulting. Before I remove them I need to search the solution for any remaining caller of Insert or UpDate on this class, since a leftover caller would stop compiling. The read query stays exactly as it is. A check should confirm that the build succeeds and that the client's arrangement lookup still returns the same columns in the same order.